The chest-opening screen no longer works with loot packs. A loot pack now carries a quest reward, which can hold several kinds of loot, but the screen still reads it as one typed reward. It then has no way to tell whether to show an item, a car part, a paint, a buff, badges or fuel. The buff amount is also wrong: it shows a rank-based craft count instead of how many buffs the chest actually gives. The screen should show the pack's actual reward, with the right image, name, light and amount.

Today `OpenPlace` treats `chest.Reward` as a single typed reward everywhere. It switches on `chest.Reward.RewardType` and reads `.Item`, `.CarPart`, `.Paint`, `.Buff`, `.Currency` and `.StaminaDrop`. It passes `chest.Reward` into `GetLightSprite`, which takes a `Reward`. But `FxLootPackItem.Reward` is a `QuestReward`, which is a bag of dictionaries and lists (Items, CarParts, Paints, Buffs, Packs, Currencies, Stamina). It has no `RewardType` and none of those single-reward accessors. So none of these reads line up with what the chest hands over.

I want the view to go on thinking in terms of one `Reward`, because its whole layout is built around that. So I'll derive a `Reward` from the `QuestReward` once, in `Init`, and keep it in a field. Every switch and lookup then reads that field. Converting on each access would repeat the work, including a `CarPartsManager` lookup for car parts. It would also risk the appearance code and the fly-away animation disagreeing about what the reward is. Changing `FxLootPackItem` to hold a `Reward` instead is the other obvious route. I'd rather not do that: `IsRare` on the pack inspects `Reward.Items` for a rare item type, and other code probably relies on the richer quest reward. The assignment has to come before `OnItemAppearance()` in `Init`, since that call uses the field straight away.

The conversion sits on `Reward` as a static helper and checks a fixed order: items, car parts, paints, buffs, packs, currency, and finally stamina as the fallback. For stamina it picks the rare or common drop template by comparing `reward.Stamina` against the rare drop's count, then keeps the actual stamina amount. Currency rewards can now be Coins as well as Badges, so `Reward`'s currency handling gains a Coins case and `ChestPlace.ChestType` needs a Coins member. None of `OpenPlace`'s switches has a Coins or Pack case. A coin or pack chest would probably get no specific appearance and would hit the "Unknown open place reward" warning when it animates away. That still needs a look, but it is outside this fix.

For buffs, the count currently comes from `BuffManager.GetBuffRankDependentValue(..., CraftCountAtOnce, -1)`. That is the crafting amount for the player's rank, not what the chest holds. I'll read it from `chest.Reward.Buffs[reward.Buff.BuffType]` instead. The index relies on the converted buff's type being a key in `Buffs`. The helper builds it from `BuffList.First()` only when some entry in `Buffs` is above zero, so it should hold. I still need to check that `BuffList` yields a type with a positive count, not a zero entry, or the label could read "+0".

The light colour still uses `chest.IsRare` as the force-rare flag, now beside the converted reward. Item characteristics (`InstantiateItemsCharacs`) and the paint, car part and item sprites all come from the field, so the on-screen image and the flying sprite stay consistent.

A test should pin down the conversion: a quest reward with one item maps to Items with that item's id, and a car part maps to CarPart. A buff reward with a count of 3 shows "+3" in the view. Badge currency gives Badges with its amount, and coin currency gives Coins. An otherwise empty reward with stamina gives a Stamina reward carrying the exact stamina value, choosing the rare template only when the amount reaches the rare count.